When moving a tenant into an occupied unit, the Tenant Found dialog offers three choices. Clicking any of them records the choice but leaves the dialog open, so the move-in stalls until the user closes it by hand. Each button should apply its choice and close the dialog straight away.

TenantFound has three buttons, and they map top to bottom onto TransferTenant's steps 0, 1 and 2. Each handler only sets TransferTenant.DefInstance.intStep and returns, so the form stays on screen. TransferTenant probably shows TenantFound modally and reads intStep once the dialog ends. The fix is to call Me.Close() in each handler after intStep is set. That ends the modal loop with the chosen step already in place. I am not setting a DialogResult per button, because the caller reads intStep, not the result. I still need to check how TransferTenant handles a dialog closed through the title bar, where intStep keeps its old value.

A test should click each button and check that the form's FormClosing fires. It should then check that the chosen action takes effect for Di moving into unit 1. MyXPButton2 must leave Units_Account.LeaseBegins unchanged. MyXPButton1 must write the new lease date and leave Ann's OccType at 1. MoveTenantOut must change her OccType to 2.